The expiry popup code in the inventory location breakdown page uses misleading names. The label that shows an item's expiration date is called a lot label. Its comment also names a converter other than the one the list cards are said to use. Both should describe what the code actually does, so readers aren't misled.

In the popup builder of InventoryLocationBreakdownPage, the branch for an item with a non-MinValue ExpirationDate creates a Label reading "Exp: …" and adds it to popupLayout. That label is stored in a variable called lotLabel, which suggests lot data when the text is the expiry date. The comment above it says DateTime.MinValue counts as "no expiry" in the same way as DateStringConverter's rule for the list cards. The converter that applies that rule is probably DateHasValueConverter, so I'll name that one and still check its behaviour.

I'm renaming the local to expiryLabel in both places it's used and fixing the comment. Behaviour doesn't change: the MinValue check, the text, the font size, the gray colour and the centring all stay. This matches the naming cleanup happening in the related move-inventory view. It needs no new test, only a build. If a popup test already exists, it should still pass with no date label when the expiry is MinValue.